In the player motor script, many spawn sites refer to the player's position as `base.transform.position`, while the rest of the class simply writes `transform` or `this.transform`. This affects the ultimate light flashes, the fireball sounds and spawn points, the run-dust effects, the jump-dust effects and the Zeus ultimate. The `base.` qualifier adds nothing here and makes readers wonder whether a different transform is meant. Please make these references read consistently with the rest of the class. No gameplay, effect placement or timing should change.

`PlayerMotor` derives from `MonoBehaviour`, and in several methods it reads the player's position as `base.transform.position`. That happens in the ultimate branch that spawns `lightUltimate` at an offset of (0, 17, 0). It also happens where `soundFireball` is spawned inside the timer windows, in the fireball spawn position built from randomized `posX`, and in both run-dust branches (`runEffect` and `superRunEffect`). The remaining spots are `litleJumpDust`, `jumpDust` and `zeusUltimateEffect`. Elsewhere, including in those same jump methods, the code uses `this.transform` for parenting. So the file mixes qualifiers for one property.

`base.transform` and `transform` resolve to the same inherited `Component.transform`, unless `PlayerMotor` declares its own `transform` member that hides the inherited one. The engineer needs to check the whole class for such a field or property before editing. If one exists, dropping `base.` would change which member is read. If none exists, as the existing bare `this.transform` usages suggest, the qualifier is only noise. It invites a reader to look for an override that isn't there.

I'll just drop the `base.` qualifier and write `transform.position` at each of these sites. I could standardize on `this.transform` instead, since a few lines already use it. But plain `transform` is the most common Unity idiom and the shortest. Rewriting the existing `this.transform` parent assignments would widen the change past the inconsistency that prompted it. I'm also not caching the transform in a field. That is a performance refactor, and it would change the shape of the class for no behavioral reason.

Nothing else should shift. The offsets stay as they are: the 17 and 14 vertical light offsets, the +15 spawn height, the −0.4 dust height and +0.5 z nudge for super run, and the −1.8 y and +1.0 z for the jump dust. The `Destroy(countPoitText, 0.1f)` lifetimes stay, as do the random pitch range and the fireball force vector. The multi-line `Instantiate` call in `jumpDust` keeps its line break, and I'll change only the argument text. Odd names like `countPoitText` and `litleJumpDust` stay untouched, since renaming them is a separate concern and may affect animation events or other callers.

Edge cases are few because the semantics don't change. One is any other `base.` usage in the file that isn't a `transform` access, such as calls to `base.Start` or similar. Those must be left alone, so I'll only touch `base.transform`. After the edit I'll search the file for any remaining `base.transform` so the cleanup is complete rather than partial.

For verification, the project should compile as before. A play-mode check should confirm that jump dust, run dust, the fireball rain and the ultimate light flash still appear where they did relative to the player. If there's an automated test, a useful one would instantiate the player, call `jumpDust` and `litleJumpDust`, and assert the following. The spawned effect should be parented to the player. Its position should equal the player's x, −1.8 on y, and the player's z plus 1.0. `zeusUltimateEffect` should produce a light object 14 units above the player.